When frmUrls is shown as a modal dialog, clicking OK or Cancel only hides it. The modal showing never ends cleanly and the caller gets no result. Both buttons should close a modal showing with the right result. The instance and its fields must stay readable afterwards.

Right now cmdCancel_Click and the OK handler both end with Me.Hide() and then cDelay.DoEvents(), and neither sets DialogResult. For a form opened with ShowDialog, the modal loop probably doesn't end in a clean way that way. DialogResult also stays None, so the caller can't tell OK from Cancel. The owner may also stay disabled. Hiding on purpose still makes sense here, because the comment says it keeps the fields readable by the caller. So I'll keep Hide.

The fix is to set Me.DialogResult to Cancel in cmdCancel_Click and to OK in the OK handler, just before Hide. In a modal showing, that ends the loop. In a modeless showing, Hide still happens. I'm not calling Close, because that could dispose a form shown modelessly.

The other dialogs need the same treatment. In the ones that have FormClosing handlers, which now check DialogResult against None, the close box should also end a modal showing.

A test should show the form with ShowDialog and check two things. Cancel should return DialogResult.Cancel and OK should return DialogResult.OK. After it returns, the instance should still be undisposed and its fields still readable.